The SDK's Ebx class files are hard to read because every metadata attribute and several common types are written fully qualified from the global namespace. SurfaceShaderOutputTextureData, for example, carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute on each property. These classes are maintained and reviewed by hand, so the noise hides what matters: the hashes, field indices, offsets and type flags. Please write these attribute usages in their short form across the Ebx classes, with no change to any attribute value or to how the types serialize.

Every attribute in this file is written with a global:: prefix. That covers the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and the per-property HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on Name, MipmapSharpenAmount, MipCount, CompressedFormat, CompressionQuality and Compress. The file already uses a file-scoped namespace Sdk.Ebx and refers to CString and RenderFormat unqualified, so the qualified attribute names stand out as the one inconsistent part. Nothing about the metadata is wrong. The problem is readability and consistency across the family of RuntimeGeneratedTexturesShared classes.

I plan to drop the global:: prefix from the attribute names and keep every argument exactly as it is: the type codes, byte offsets, hashes, GUID strings and field indices. The field-order comment on Name depends on FieldIndexAttribute values that differ from declaration order, so those values must stay the same. I will not reorder attributes or properties either. In the sibling files I also shorten global::Sdk.PointerRef and global::Sdk.Ebx.CString to PointerRef and CString. I keep the qualified base types, such as global::Sdk.Ebx.CryoTextureCompositeLayer, and the qualified typeof arguments, because those carry no attribute noise and changing them widens the edit for little gain.

One alternative would be to qualify everything consistently, for example with a real namespace prefix instead of global::. That trades one kind of verbosity for another. The short form reads like ordinary C#, and the rest of the file already relies on name resolution for CString.

The main risk is how the short names resolve. GuidAttribute is the concern, because System.Runtime.InteropServices also defines a GuidAttribute that takes a string. If any of these files imports that namespace, the short name is either ambiguous and fails to compile, or binds to the interop attribute if the SDK one is somehow not reachable. The second outcome would silently lose the Ebx GUID metadata. I need to check the using directives in each touched file, and any global usings in the project, to confirm that GuidAttribute, HashAttribute and the Ebx meta attributes resolve to the SDK definitions. The same check applies to PointerRef, which is referred to as Sdk.PointerRef, so it has to be reachable from inside Sdk.Ebx. It probably is, because the enclosing Sdk namespace is searched, but I will confirm it.

The same shortening has to happen across the other Ebx classes. These include CryoQuadLayer, CryoProjectedLayer, CryoTextureResourceMap, CryoTextureResourceMapItem, TrueTypeFontInfo and CryoAdjustmentHSL, and probably more. This keeps the style uniform, and one compile will surface any resolution problem for all of them at once.

A test should read the attributes through reflection on SurfaceShaderOutputTextureData and a few siblings. It should assert that each attribute instance is the SDK type, not a same-named type from another namespace, and that the values match: class GUID 559dad96-7d67-f386-86b2-f2389a20144d, class hash -418948353, Name at field index 0, Compress at 1, CompressedFormat at 2, CompressionQuality at 3, MipCount at 4 and MipmapSharpenAmount at 5. If a round-trip serialization test exists for these classes, it should keep passing unchanged.